The date pickers on the search and reset paths of our report forms are set to today by assigning the current date to their display text. That round-trips the date through a culture-dependent string. They should be set to today directly, with the same visible result, on every affected form.

Today, in both serachtool_Click and SrchClear, dtpfrom is reset by setting dtpfrom.Text = Now. That implicitly turns the Date into a string in the current culture's format, and the picker then parses the string back. The result depends on regional settings matching on both sides of the trip, and the conversion probably drops the time's fractional part. It is also an implicit Date-to-String conversion that strict typing would reject. The intent is simply "set the picker to now", so I assign Now to dtpfrom.Value. That keeps the meaning typed and independent of culture. The rest of each routine stays as it is: txtdtfrom is still cleared and focused, and the panel is still only reset when it is hidden.

The same pattern appears across the other report and search forms, including ones written as Now(), so I change them all to Value for consistency. In frmR_Offer_Calculation, the text boxes are then filled from the pickers' Text. Those still format the newly set Value, so that mirroring keeps working. Setting Value probably raises ValueChanged just as the Text setter did, so any handlers tied to it probably behave the same, though that is worth a look. A test should check that after SrchClear or opening the search panel, dtpfrom.Value is today's date under a non-default culture and txtdtfrom is empty.